The Android layout and drawable resources are being renamed to one consistent scheme. Each layout is named for its screen or row with a "Layout" suffix, and every view id inside it carries the layout's name as a prefix (for example WorkArea, SubArea, ItemName, GoButton). The power station area list adapter still inflates its row by the old layout name, looks views up by the old bare ids (ItemArea, GoButton and so on), and uses the old arrow drawables. Once the resources are renamed the project no longer builds. The adapter needs to use the renamed resources and behave exactly as it does today.

Today the adapter's GetView inflates Resource.Layout.PowerStationArea_V2_0_ListRowV2_0 when there is no convertView to reuse. It fills a VIViewHolder by looking up views with generic ids: ItemArea, SubItemArea, ItemIDTextView, ItemNameTextView, ItemTagTextView, FunctinImageView and GoButton. For the selected city, where CityID matches GlobalDeclare.PSAMSelectdID, it shows Arrow4 and makes the sub area visible. Every other city gets Arrow1 and a hidden sub area. Generic ids like these clash easily across layouts, and the layout name carries version noise. The resource rename therefore replaces all of these names, and this adapter has to follow.

The new row layout is PowerStationAreaItemLayout. Its ids follow the prefix pattern the other adapters already use (SPSAItemLayout_WorkArea, SPSGItemLayout_FunctionImage): PowerStationAreaItemLayout_WorkArea, _SubArea, _HideItemID, _ItemName, _ItemTag, _FunctionImage and _GoButton. The hidden id text view now has "Hide" in its name, which fits how it is used: it only stores the city id that the click handlers read. The arrows become ArrowDIcon for expanded and ArrowRIcon for collapsed, in the same branches.

I am keeping this a pure rename. The holder field names stay as they are, even the misspelled FunctinImageView, and so do the click handlers and the district expansion logic. Renaming fields or reworking the holder would mix a behaviour risk into a mechanical change. The other adapters in the same effort also keep their holder fields. The types passed to FindViewById have to match what the new layout declares: LinearLayout for both areas, TextView for the three texts, ImageView for the function image and ImageButton for the go button. If the XML changed a view type, the mismatch would only show up as a cast failure at runtime, so I will check the layout file.

The main edge case is a missing id. If the new layout lacks one of these ids, FindViewById returns null, and the first use of that view, such as a handler attachment, throws in the first GetView. Every id must therefore exist in PowerStationAreaItemLayout, along with both arrow drawables. The old layout and drawables are probably removed or renamed in the resources at the same time. I should search the project for any other remaining references to Arrow1, Arrow4 and the old layout name so the build does not break elsewhere.

This code has no unit tests. The check that matters is building, which proves every Resource constant resolves, and then running the list. A test should confirm that tapping a city row expands its district sub list with the down arrow and collapses the others with the right arrow. It should also confirm that the go button still opens the next page for the city, and that scrolling recycled rows keeps the expanded state correct.